The 26-second minimum length for a learned intro is written as a bare literal in three separate places in the intro-learning audio code: the fingerprint usability check, the aligned-run filter, and the final length validation. These are meant to be the same limit, so the duplication invites drift. I want the minimum defined once and shared by all three checks, with no change in behaviour.

Right now `CanUseChroma` computes its minimum frame count from `ChromaFrame(26000)`. `FinishRun` keeps a run only if `ChromaTime(run.LastAnchor + ChromaProbeFrames - run.Start) >= 26000`. The final validation rejects a learned length under 26000. The upper bound is already a named constant, `MaximumLearnedIntroMs`, so the lower bound is the odd one out. If someone tunes the minimum in one place and misses another, runs could pass the run filter and then be rejected by the length check, or the reverse, and that would be hard to trace. I'll add a `MinLearnedMs` constant of 26000 next to `MaximumLearnedIntroMs` and use it in all three spots. That matches the existing naming and keeps the values identical, so no comparison changes: `>=` stays inclusive in the run filter, and `< MinLearnedMs` stays exclusive in the pattern match.

The pattern `is < MinLearnedMs or > MaximumLearnedIntroMs` needs a compile-time `const`, not a static readonly field. The comments that mention "26 s" are still accurate, and "210 to 1465 items" also stays true if the value stays 26000. A test should pin the boundary: a learned length of exactly 26000 ms is accepted and 25999 ms is rejected, and `CanUseChroma` still accepts exactly `ChromaFrame(26000)` items.